The test automation scripting can read a script and run it against the current screen, but a tester has no way to send it one from another machine. The app should listen on the network as soon as it starts. A tester connects over TCP to the address and port it reports, types scripts (commands end with ';'), and gets the log lines back. Scripts should be able to set view-model values, run commands and refresh the screen. A bad command should come back as an error. This lets QA drive screens remotely without touching the device.

TestAutomation gathers characters through HandleCh into a buffer and runs each complete command. I want a TCP listener on the Android side that feeds HandleCh on the main thread and sends TestAutomation's log output to every open connection. It binds to any address on a port the system picks, so IPAddress has to report the device address and the real port. While wiring this up I see a parsing problem. The command check uses StartsWith("exec"), so a script such as "execute AcceptCommand" falls into the branch meant for the short "exec" form. Checking for "exec " with the trailing space fixes that.

The app setup registers the server as the IAutomationServer singleton and starts ZenleLin.Core.TestAutomation.AutomationServer.Instance listening. The test file needs an alias for IAutomationServer, probably because another AutomationServer name is also in scope. Sending characters one at a time from a test would be clumsy, so I drive the real socket end to end. The test starts the server, shows the EULA screen and connects to 127.0.0.1 on the port taken from the last ':' segment of IPAddress. The server hands work to the main thread, and the test itself runs on that thread. The helper therefore has to call MainThread.RunPending while it waits. It loops until the reply contains the expected text or 10 seconds pass, and reads whatever is available on each pass. The reply can arrive in pieces, so I build it up in a StringBuilder and only check for the expected text at the end of each pass. The 10-second limit keeps a broken server from hanging the test run.

The test should pin down three things. First, "execute AcceptCommand;" replies "OK - execute AcceptCommand" and moves to the activation screen. Second, "ActivationModel.CustomerId=EVTEDEX;" followed by "refresh;" changes the view model, and after "OK - Refreshed Screen" an EditText on screen shows EVTEDEX. That shows the refresh reaches the views, not only the model. Third, "execute NoSuchCommand;" returns "Invalid Command Property: NoSuchCommand", so a bad command produces an error rather than silence.

StopListening goes in a finally block so the listener and any connections are closed even when an assertion fails. Otherwise a port and a background accept loop would leak into later tests. Dropping a connection whose write fails is handled in SendResponse, so a tester disconnecting does not affect the other connections.